The results popups are hard to read. In the lose popup, the field named `boss` actually holds an amount of gold: each endless boss killed is worth 100. That value is added into the endless total and shown in the boss-kill text, but the name suggests a count or an object. The campaign-level handler also stores the result of showing the level popup in a local variable that is never read. Both popups should use names that say what the values mean and should drop the dead assignment. Gameplay and rewards must stay the same.

In PopupLose, `boss` is set to `endlessBossKilledCount * 100`. In endless mode it is added to `totalGold` together with ten gold per wave, and `SetText(tBossKill, boss)` displays it. So the value is gold, not a boss and not a kill count. Someone reading `totalGold += 10 * waveCount + boss` could take it for a raw count and misjudge the formula. I'm renaming it `bossGold` to match `gold` and `totalGold`. I considered renaming `tBossKill` too, but it is a public serialized Text field, and changing its name would probably break the inspector binding in the scene or prefab. So I'm leaving it as it is.

In the CAMPAIGN branch, the return value of `PopupManager.instance.ShowPopup(PopupName.POPUP_LEVEL, 0.7f)` goes into `infor`, which is never used. I'll call the method and discard the result. The popup still opens with the same alpha. The hide, the rate-popup check and the ad call keep their order.

The same cleanup belongs in PopupWin. There, `boss` becomes `bossGold`, the unclear `x` becomes `goldMultiplier`, and `type` becomes `fullRewardDifficulty`, which is what the comparison against `difficultLevelCampaign` actually means. The example comments that mention the multiplier should use the new name. In PopupManager, the `obj` field should become `popupObj` and the `backgroundAlpa` parameter should become `backgroundAlpha`. The parameter rename is safe only while callers pass the value by position; any call that names the argument still needs checking.

All of this is renaming and dropping an unused local, with no change to behaviour. A test should fix the endless lose total, for example 50 kills, 8 waves and 2 bosses giving 330, with the boss-kill text showing 200. It should also confirm that the level popup still opens after a campaign loss.